The selection forms, such as frmSelectHatcyuu and frmSelectDaijinShiire, call StatusToolStrip without a qualifier. They should call it through its owning module, MenuUtils, so it is always clear which routine updates the parent form's status bar. Today that depends on implicit module lookup.

In frmSelectHatcyuu, StatusToolStrip is called at two points. After focus moves to mtxtStartDate, it is called with an empty message to hide the status bar. When myRtn is False, it reports "入力しているデータに不正なデータが見つかりました。". Both calls pass False, Me.ParentForm, False, and they resolve the name through VB's implicit module-member lookup. That lookup is fragile. If another module or base class ever exposes a StatusToolStrip with a compatible signature, the call becomes ambiguous or binds to the wrong routine. It also hides where the helper lives.

I'll qualify both calls as MenuUtils.StatusToolStrip and keep the arguments exactly as they are, so behaviour stays the same. I'm choosing explicit qualification over an Imports alias or a form-level wrapper because it is the smallest edit and matches frmSelectDaijinShiire, which gets the same change. Other forms probably call StatusToolStrip unqualified too, so I still need to search the project for them. A check should confirm the project compiles and that the status bar clears on load and shows the error text on invalid input.